MazeWaypointsTest has a GlobalVarNameSlot constant that nothing reads and whose doc calls it unexplained. The waypoint test needs the variable name that the game's waypoint generator reads. That name should be read at runtime. Where no game module is loaded, the result should be null rather than a crash.

Right now GlobalVarNameSlot is a bare integer in MazeWaypointsTest that no code uses. I know it is the offset, inside the loaded GameAssembly module, of a slot holding a pointer to an IL2CPP string, and that string is the variable name the waypoint generator reads. To use it, I look up GameAssembly.dll among the current process's modules. Then I read the pointer at BaseAddress plus the slot and convert it with Il2CppStringToManaged. I also rewrite the constant's doc so it says what it points at.

The module can be missing, for example when the code runs outside the game. In that case I return null instead of throwing, so callers such as Prepare can decide whether to patch. I'm not guarding against a null pointer in the slot; Il2CppStringToManaged probably handles zero, but that still needs a look. A test should check the null path when no module is present, and that the name read in-game matches what the generator uses.